When CodeRush item wizards register themselves in a project's .vsdir file, the icon DLL path written there is a hard-coded C:\Addins\bin\… location. That path only works on one machine. The entry should point at the WizardUI resource DLL that sits beside the installed wizards assembly. This matters so that item icons resolve wherever CodeRush is actually installed.

The helper that writes the .vsdir entry passes a literal path, @"C:\Addins\bin\Wizards\1033\DevExpress.CodeRush.WizardUI.dll", as the icon DLL to AdjustVSDIRFile. On any installation outside that folder, Visual Studio gets an icon reference to a file that isn't there. The helper already has aType in hand, so I can build the path from Path.GetDirectoryName(aType.Assembly.Location) plus "Wizards", "1033" and the DLL name. That keeps the existing layout relative to wherever the wizards assembly is loaded from. I'm not adding a configuration setting, because the resource DLL is probably always deployed next to that assembly.

The existing test only checks the .vsdir line up to the description field, which is why the hard-coded path never caused a failure. I'll extend the expected string to include the computed DLL path and the trailing icon resource id 205. It will use the same Path.Combine shape, starting from the test's WizardsAssembly location. That makes the test fail on the old absolute path, and it checks both project kinds it already loops over, .csproj and the VB one.